The add windows for templates (senior booth, sublink, senior detail, senior CSS and others) name the same things in different ways. One window calls the selected groups `parent`, another `_RelationGroup`. The model from the editor control shows up as `dm`, `m` or `data`, and the model built for saving as `temp`, `newM` or `addModel`. Names like `vr` and `tmpCheckContent` hide what they hold. These windows share one save flow, so the names should line up across them and make that flow easy to follow and compare. How the windows behave must not change.

In the senior booth add window, the field that holds the group ids is called `parent`, but it is a `List<long>` and it comes from a constructor argument already named `aParents`. The save handler overwrites it with `helper.GetSelectGroupIndex()`, checks it for null or empty, and passes it to `AddCommand.AddSeniorBooth`. It also goes to `helper.ToLoad` to preselect groups. A singular name for a list of group ids is misleading, so I'm renaming it to `parents` to match the argument. The sublink window gets the same treatment: its `_RelationGroup` becomes `_Parents` and `_RelationKey` becomes `_Key`.

The locals in the booth save handler are worse. `dm` is the model read from `MyControl.GetDataModel()`. `tmpCheckContent` is the `Template_SeniorBooth` deserialized from its JSON only so it can be validated. `vr` is the `ValidResult`. I'm renaming them to `model`, `template` and `validResult`. The parameter of `CreateAddModel` becomes `aModel`, which follows the `a`-prefix rule the constructor already uses. The senior detail window has `CreateNew(DBKey aKey, MSeniorDetail aModel)`, so the helpers' model parameters end up named the same across these two windows.

I'm choosing these names because together they describe the shared flow. The booth, senior detail and senior CSS windows each take the model from the control, deserialize it for validation, build `addModel` for the save, and pass `parents` or the parent list to the add command. I considered a bigger cleanup: pulling the shared flow into a base class, or giving every window's fields the same underscore prefix. I'm not doing that here. The booth window keeps plain `key` and `parents`, while the sublink window uses `_Key` and `_Parents`. Changing field style or structure would widen the change and risk behavior differences, and the only goal is readable, consistent names.

Behavior has to stay exactly as it is, so I'm checking what each rename touches. The null-or-empty check on `parents` still shows "保存失败 / 应用到分组不能为空" and returns before the save. Only an explicit `IsError == true` on `validResult` blocks the save. A null result still passes, and an error without a message still shows an empty dialog, because `msg` starts as an empty string. `CreateAddModel` still starts with `BSeniorBooth.SetAddDefault` and then copies the content and all three relation lists from the control's model. The window still closes only through the `OnAddComplete` callback.

The method parameter `key` in `CreateAddModel` shadows the field `key`. That is true today too, and renaming `dm` to `aModel` adds no new shadowing. The local `template` does not collide with any field I know of in this window, but I need to confirm that no member named `model` or `template` exists in the window's partial class or its XAML code-behind. If one does, the new local would hide it.

The other add windows need the same renames so the naming really matches. In senior detail, `detail` becomes `template` and `temp` becomes `addModel`. In senior CSS, `m` becomes `model` and `newM` becomes `addModel`. In sublink, `sTask` becomes `task` and `sWord` becomes `searchText`. None of these are public members, so callers don't change. I still need to check that no XAML binding or event handler refers to a renamed field. Since nothing observable changes, no new test is needed. A compile plus a quick manual pass of each add window is enough: an empty group selection is rejected, a validation error blocks the save, and a valid template is saved to the ticked groups before the window closes.